The color helpers ToRbg and GetTintedContrastColor can only be called as static methods that take the color as an argument. Other presentation helpers in the Dorvorio.Pres.Utils namespace are extension methods. These two should be called the same way, as `someColor.ToRbg()` and `someColor.GetTintedContrastColor()`, so call sites read consistently.

Right now ToRbg takes a plain Color parameter. It clamps each channel to 0..1, scales it to 0..255, rounds it, and drops alpha. GetTintedContrastColor converts to HSV and pushes the value darker when v is above 0.5, or lighter otherwise. Both work, but they read awkwardly next to the new LineRenderer and UI component helpers in the same namespace, which are all extension methods. UiComponentExtensions already calls `graphic.color.Alpha(alpha)`, so Color extensions are the established style. The containing class is probably already static and non-nested, since it holds public static methods, but I need to confirm that, because the compiler requires it for `this` parameters.

The fix is to add `this` to the color parameter of both methods. Existing calls like `ToRbg(c)` through the class name still compile, so call sites do not have to change, though I may convert some of them for consistency. Behaviour is unchanged, so any tests should only confirm the same results through extension syntax, for example that values are clamped to 0..255 and that the contrast color keeps the hue.